When a permission check is made for a specific access role, the result is wrong. The data loaded for that role gets cached under the user's own group, which overwrites the user's real permissions, and the answer is then read from the user's group instead of the role. A role made only of spaces is treated as a real role. The permission cache is also shared process-wide and can be corrupted or throw when several requests check permissions at once. Role-based checks should use and cache the role's own permissions, a blank role should mean "use the user's group", and concurrent checks must be reliable.

The permission check loads `userAccessData` for the requested page and, when given, the `accessrole`. It then always calls `SaveToCache(user, userAccessData)` and answers with `GetFromCache(user, permission).Contains(accessValue)`. Both overloads key the cache by the user's company and the user's own `GroupName`. So when a caller asks about a role other than the user's group, the role's access functions are written into the user's group entry for that page, replacing what was there. Later checks without a role then see the wrong permissions. The method already accepts `accessrole`, but it only affects the data lookup, not where the result is cached or read.

The fix is to route by role. When `accessrole` is non-blank, I save through the company-code/group-name overload with the role as the group. In both cases I read through `GetFromCache(user, permission, accessrole)`. That overload already picks `user.GroupName` when the role is empty and the role otherwise. Its test is `string.IsNullOrEmpty`, so a role of spaces would select a group named by blanks. I am switching it to `IsNullOrWhiteSpace` so the save and the read use the same rule. If they used different rules, a whitespace role could save under one key and read under another.

The second problem is that `permissionList` is a static nested `Dictionary` shared by every instance and thread. `SaveToCache` does check-then-add at two levels and may replace entries, while `GetFromCache` walks the same structure. Unsynchronised concurrent mutation of `Dictionary` can throw or leave it inconsistent. I could move to `ConcurrentDictionary`, but the nesting and the compound checks would still need care. The `this[companyCode]` indexer and the field type would also have to change. A single static lock object guarding both the read and the write paths is smaller and easy to verify. It has to be static because the data it guards is static. The indexer is called inside the lock in both paths. Whether it is used anywhere else without the lock still needs a look, because it probably creates the company entry on first access.

Returning the inner `List<int>` out of the lock is acceptable here. The save path builds a fresh list with `ToList()` and assigns it rather than mutating an existing one. A caller's `Contains` therefore runs against a list nobody else writes to.

Edge cases include a null role, an empty role and a whitespace-only role, which should all behave like "no role". Casing also matters: company codes are lowered and group and page names are uppercased on both paths, so a role passed in lower case must still hit the same entry. The key computation with `SingleOrDefault()` and the early-return branches stay as they are. Callers of the two-argument `SaveToCache` are unaffected.

Tests should check several things. A role-based check returns the role's permissions. Afterwards a plain check for the same user and page still returns the user's group permissions rather than the role's. A whitespace role gives the same result as no role. Many parallel checks across different groups and pages should complete without exceptions and with correct answers.